When the map view is rotated or panned, the cross grid draws wrongly. Crosses bunch up along a diagonal instead of forming a grid. They do not cover the whole view, and they drift the wrong way against the offset. The crosses should form an even grid that fills the view at any rotation angle and stays locked to the map as it pans.

The cross-drawing loop has three faults. The inner loop computes x from row instead of col, so every cross in a row lands at the same x and the grid collapses onto a diagonal. Both loops run only up to clientRect.Height / space and clientRect.Width / space, but they start at -3 times the view size. That covers about one view's worth and mostly lies off-screen, so after rotation large parts of the view stay empty. The offset rotation is also wrong: xOffset and yOffset use the sign pattern of a rotation the other way from the one the strokes use. As a result the grid slides against the pan direction once angle is non-zero.

The fix follows DrawDotGrid: span three view sizes on each side of the origin, so the loops run to Height*6/space and Width*6/space, and x uses col. The rotation terms become XOffSet*cos + YOffSet*sin and YOffSet*cos - XOffSet*sin. DrawDotGrid probably uses this same form, which is worth checking so the two grids stay aligned. Tests should check that crosses reach all four view corners at 0 and 45 degrees, and that panning moves the crosses with the map.